The login-related event handlers and delegate declarations name their first parameter `cd` rather than the usual `sender`. This holds for the handlers that react to the auth service's events (TFA needed, token read, login error, TFA error, logged in) and for the public `IsAuthenticatedChangedHandler` delegate. The name is unclear and breaks the standard .NET event pattern, which makes the code harder to read. It also shows up in IntelliSense for anyone subscribing. Rename the parameter to `sender` everywhere, with no change in behaviour.

Every login-flow callback here takes `(object cd, LoginEventArgs e)`. That covers `Auths_TFAError`, `Auths_LoggedIn`, `Auths_LoginError`, `Auths_TokenReaded` and `Auths_TFAneeded`, plus the `IsAuthenticatedChangedHandler(object cd, EventArgs e)` delegate behind `IsAuthenticatedChanged`. The service that raises these events declares its delegates the same way: `TFAneededHandler`, `TokenReadedHandler`, `LoginErrorHandler`, `TFAErrorHandler` and `LoggedInHandler`. What `cd` is meant to stand for is unclear. The convention readers expect is `sender`, so I'm renaming it both in the service delegates and in these handlers so the signatures read consistently.

I considered switching the delegates to `EventHandler<LoginEventArgs>` / `EventHandler`, but that changes the public delegate types. Any code that refers to those types by name would need edits too, and that is more churn than a readability fix warrants. A pure parameter rename keeps the types and all subscriptions intact. Since the handler bodies never read the first parameter, nothing inside them changes. C# delegate binding ignores parameter names, so existing `+=` subscriptions compile unchanged. The only risk is a caller that passes the argument by name (`cd:`) when invoking one of these delegates. The invocations I know of pass `this` positionally, but I'll still search the project for `cd:` to be sure. No new test is needed beyond confirming the build succeeds and the login, two-factor and token-read flows behave as before.